The accessory configuration screens, including the dialing options page, still pull in a helper namespace from an outside UI library just to translate their label texts, and they carry a leftover import that nothing uses. We want these screens to rely only on the app's own extension helpers for translating labels, so that the outside dependency can eventually be dropped as the settings screens are reworked. The dialing options page must look and behave exactly as before: the same labels translated with the same keys, including the extra labels that only the function-button layout has.

The dialing options fragment sets its activity title and then translates its labels. It calls `TranslateViewText` on resource ids such as `Resource.Id.DialingCallLabel`, passing the fragment, `_viewModel.TranslationManager` and a localization key. Three labels are always translated. Three more are translated only when `_fragmentResource` equals `Resource.Layout.DialingFunctionView`, because only that layout contains the second button's views. The file imports `Dubai.UserInterface.Android`, and the non-generic `TranslateViewText` extension probably resolves from there. The file also imports `Norlebex.MobileApps.UserInterface.Common.ViewModel`, which it does not seem to need.

I want to drop the Dubai import. Once it is gone, those calls have to resolve against the project's own `Norlebex.MobileApps.UserInterface.Extensions`, which the file already imports. The helper there probably takes the view type as a generic argument, so every call names it explicitly. I'm using `TextView` because all six targets are plain labels or instruction texts, and the translation only sets their text. A narrower type would couple this code to each label's exact widget class for no gain.

I could keep the old import next to the new calls, but then it would stay unclear which helper wins. The outside dependency would also linger for no reason. The unused ViewModel import goes too, since removing a using that nothing references changes nothing at runtime.

The conditional on `_fragmentResource` stays exactly as it is. The layout check matters: without it, looking up the function-button label ids in the other layouts would probably find no view. I also have to make sure the generic helper is happy being given the fragment as its first argument, the same way the old one was. The title call through `ActivityBase` is untouched.

The alert options fragment in the same folder gets the same treatment, with the Dubai and ViewModel imports removed and its three label calls switched to `TextView`. Other uses of the Dubai namespace across the project still need a search before that reference can go. A test, or at least a manual check, should pin down four things. The three common labels show translated text in every dialing layout. The three function-button labels are translated in `DialingFunctionView`. Opening any other dialing layout does not fail. The module builds with no reference to the Dubai namespace from these fragments.